When the last host server is deleted from the configuration app's main window, its host page stays in the page view even though the repository no longer holds any hosts. The window should show no host pages once every host is gone, so stale pages don't linger.

In the main window's screen-setup code, the branch for the case with no host servers builds a NoHostPanel and places it relative to hostPageViewPage. It never touches hostsPageView.Pages, though. So after the last host is deleted through its panel's Delete Host, the page for that host probably survives, and the window shows a page for a host that no longer exists. The fix is to clear hostsPageView.Pages at the start of that else branch, before the NoHostPanel is created. The branch that does have hosts already handles its own pages, so only the empty case needs this.

I'll extend the existing test that adds "first" and "second" and checks the selected page. It will invoke hp_DeleteHostClicked twice and answer each confirmation dialog with OK. Then it asserts that the repository's host list and pages.Pages are both empty. The intermediate state after one deletion is not asserted.